The material drawing class that plots a steel grade's fyk and fuk over its thickness bands is hard to read and maintain. It uses terse names like bmp, fSize, m, sc, fy and fu, packs two statements onto one line, and leans on nested inline If expressions and object initializers. It also quietly repairs its inputs in places where that is probably not its job. We want this drawing code to read plainly, like the rest of the drawing code being tidied now, and to draw the same chart: the steps, the labels and the User1/User2 cases.

DrawMaterialSteel takes GlobalMaterial.MatSteel. For a User1 or User2 grade it builds one band with t = 100 and that grade's fyk and fuk. Otherwise it copies MatData.fyklist into a list of bands after sorting it with OrderBy on t. It writes the name and description as a heading and then builds two step series, each band adding a point at its lower and upper thickness. It passes both series to DrawChart and writes the fyk and fuk values centred over each band. The constructor also replaces a non-positive font size with 8, and the name is guarded with If(…, "").

The main problem is how the code reads. One reused band variable also serves as the loop variable, the values come from If(name = "User1", …, …) twice, and the series are built with initializers. I want full names: bitmap, fontSize, mat, scale, fykSeries, fukSeries, middle. I want one statement per line and ordinary If blocks for the User1/User2 choice. The User case gets its own userBand, so the later For Each loops declare their own band. The fuk label's offset is measured once as lineHeight before the loop, not inside every call. The chart does not change because of this.

I am also dropping the defensive repairs, because they hide what the data promises. GetFont is losing its own size fallback at the same time, and DrawProfile is losing its fallback too, so the fallback in this constructor goes with them. That probably means the callers always pass a real size, and I still need to check each caller before I rely on it. The Nothing guard on the name adds nothing in VB: comparing Nothing with "User1" is False and concatenating Nothing gives an empty piece, so the heading and the branch behave the same. The OrderBy is different. I am making rising order of fyklist a stated precondition in the summary, so the grade tables must really be stored thin to thick. If they are not, the steps would run backwards, so the material data has to be checked.

One thing in the new form needs care. Declaring fykSeries As sSeries without New and then assigning pts, pen and name works only if sSeries is a structure. The naming matches sfyk and sMat, which are used the same way, so it probably is one. If it turned out to be a class, the first field assignment would throw, so I have to confirm its declaration. The series list is now filled with Add calls and no longer built with From, which gives the same two entries in the same order.

The edge cases stay as they are. An empty band list still exits right after the heading. A grade whose fyklist is Nothing still draws only the heading. The User grades still draw one band from 0 to 100. Each label is still centred between scale.ToPoint(t0, 0).X and scale.ToPoint(band.t, 0).X, with fyk centred vertically on its line and fuk one line height above its own.

For a test, I would render a listed steel grade and both User grades into a bitmap and compare them with images from the current code at a normal font size. They should match pixel for pixel. I would also assert that the grade tables' fyklist entries rise in t, since that is now something the code relies on and does not enforce.